The layered-shadow text drawing routine uses unreadable local names, such as posideekNow, acceperationory and filter, and keeps a redundant variable. This makes the method hard to follow and maintain. Clean it up so the intent is clear, without changing how the text renders.

The method sets an unroll count from depth, then starts at the given position moved up by unroll pixels. It draws unroll black layers whose alpha is the colour's A divided by unroll and by 255, stepping up by filter each time. Last, it draws the real text in colour at the final spot. Here filter is just 1f times scale, so it only duplicates scale. The names posideekNow and acceperationory say nothing about their role.

I'll rename them to layerPosition and shadowAlpha and drop filter, stepping by scale directly. Multiplying by 1f changes nothing, so the output is the same. The extra parentheses around unroll in the cast also go. The DrawText calls, the loop bounds and the center argument stay as they are. A test, or a visual check, should confirm the layer count, the alpha of each layer and the final offset all match the current output for a few depth and scale values.